The tests that start the local report server and update server are unreliable. The report test doesn't call `RealizarEnvioException` the way the reader's window does. After a message box closes, the rest of the work waits on a thread that nobody is pumping, so the update check can stall before it finishes. These tests can also run alongside others that change the configuration or open windows, which confuses the dialog answering. On Mono, starting the report server leaves state on the thread that stops a database from opening afterwards. I want these tests deterministic and faithful to real use.

Today the tests answer dialogs with a background loop, `Contestar`. It polls `Application.OpenForms` for a form whose title is in a list, sets its `DialogResult`, and returns that one title, or null if the loop runs out. The report test chains two of these calls and calls `Funciones.RealizarEnvioException` with `false` as the last argument. That is probably not the path the window takes. The update test installs a `Contexto`, calls `UpdateChecker.CheckUpdate`, answers one dialog, and then sleeps until `contexto.Terminado` is set.

The flaw is in how the calling thread waits. After a MessageBox is shown, the continuations of these async void methods return to the calling thread. That thread only sleeps, so it never processes the queued messages, and the method can fail to finish. A second problem is that xUnit may run this class in parallel with tests that swap the configuration system or open forms. That can steal the `OpenForms` scan or reset the endpoint mid-test.

I'll write a single helper, `Ejecutar`, used by both tests. It installs the `Contexto` on the current thread and makes the call there, as the window would. It then runs `Application.DoEvents` in a short loop until the answering task completes. It restores the previous synchronization context in a finally block.

The answering task polls up to 900 times at 100 ms, stopping early once `Terminado` is set. It answers every dialog whose title matches the list. It keeps a list of forms it has already answered, because a dismissed form may stay in `OpenForms` briefly and must not be answered twice. It returns the answered titles joined with " | ", in order. When nothing appears, that is an empty string, so the "no update" assertion becomes `Equal("")` instead of `Null`. After pumping, the helper asserts `Terminado`, which proves the async void method actually ended.

I considered keeping two separate `Contestar` calls with different answers. Once the call runs on the same thread that pumps, one loop with one response is simpler. For the report test, the loop also answers the "Enviado." box with Yes, which dismisses it too, so a single `DialogResult.Yes` serves both. The report test can now pass `true` and exercise the real path. The free-port helper is used only once, so I'll inline it in `Comprobar`.

I'll put the class in a collection with parallelization disabled, so nothing else touches the configuration or the windows while dialogs are being answered. Separately, on Mono, starting the WCF host leaves a transaction in `System.Transactions.Transaction.Current` on this thread. With the `true` path, the code probably opens a database afterwards on this same thread, which fails under that transaction, so I'll clear it right after `Iniciar`. I'll also fully qualify `OperacionesClient` instead of importing the `QuamelioReporting` namespace, and update the `RestaurarConfiguracion` comment now that the switch may already have happened.

The tests should pin down three things. The report flow yields exactly "Pregunta | Enviado.", and the file records the name and email. A newer server version yields the update title. The current `Application.ProductVersion` yields "". In every case the method must actually finish.